In the HUD editor, once an element's bounds, background image or content label is inspected without being dragged, grid snapping stays switched off for the parent editor. Snapping should return to whatever it was before, so later edits and other tools keep behaving as the user set them.

In the element-editing path, the code saves the current `snapToGrid` into a local `snap` and probably turns snapping off during the drag check. When the drag returns true it sets `parentEditor.snapToGrid` back to true if `snap` was set, records undo and returns true. When the drag returns false, nothing restores it, and the existing comment even admits this. The same pattern appears in the element bounds branch, the `ElementBGImages` branch and the `ElementContents` branch, so all three leak the disabled state whenever the user simply hovers or clicks without moving.

The smallest fix is to assign `snapToGrid = snap` right after each interaction check on the fall-through path. That is simpler than restructuring every branch into try/finally, and it keeps the early-return path unchanged. I'll also update the comment. A test should check that a non-dragging pass in each mode leaves `snapToGrid` equal to its prior value, both true and false.